The billboard strip colouring code stores its two random grey levels in variables named `test` and `test2`. The names say nothing about what the values do, so the shading is hard to follow. Rename them after what they shade, with the output left exactly the same.

Right now the method picks two values with GameHelper.Random.Next(190, 255), so each is between 190 and 254. The first goes to vertices id and id+1, and the second goes to id+2 and id+3. The comment above says the left and right vertex pairs each get their own grey level, which shades the strip across its width. The names test and test2 don't reflect that, so I'm renaming them leftShade and rightShade to match the comment. The positions set next, starting at -0.5 on X for id and id+1, probably confirm that the first pair is the left edge, so the names fit. The related edits elsewhere are tidy-ups of the same kind, like renaming num8 to roll.

This is a pure rename. The call order on GameHelper.Random stays the same, so for a given seed the colours don't change, and the alpha stays at 255. Nothing outside the method uses these locals. A test would only need to check that both vertices in each pair share one grey level in the 190 to 254 range.